When a frozen player is set on fire or poisoned, or a poisoned player gets frozen, the old status is replaced without being cleaned up. The player stays frozen, for example unable to use their weapon, while shown as burning or poisoned. Switching statuses should properly end the previous effect.

In PlayerHPD, the fire branch and the poison branch both assign current_state directly. FreezeEnemy does the same, setting current_state to frozen and freezing_time to 2. None of them undo what the previous state applied. So if the player is frozen and gets hit by fire, current_state turns into on_fire, but the freeze side effects are probably still active, such as is_frozen on PlayerWeaponController. The same goes for poison replacing frozen, and for frozen replacing poisoned. The existing UnFreezeEnemy and UnPoisonEnemy already handle teardown, so I'll call them before the new state is assigned, based on the current state.

I could reset every effect on every transition, but guarding on the specific current state keeps this change narrow. I still need to check that fire replacing poison is handled, or doesn't need to be. The enemy aiming code also needs its pending Invokes cancelled on Freeze. A test should freeze the player, hit them with fire, and assert on_fire with is_frozen false.